When building the Wrench-versus-Excel preview fails, the error message is shown but the method still reports success, leaving a half-built preview in place. Callers should see failure, and the next call should rebuild the preview from scratch instead of reusing partial data.

Right now the catch block shows a message box with the M_160 message and the exception text, then falls through to the shared tail. That tail resets the status via oTools.Msg(), restores the default cursor and unconditionally returns true. So whatever oDsWrenchVsExcel held when the exception hit stays behind, and the caller treats it as a valid preview. Any later call probably sees a non-null dataset and skips rebuilding.

I'll null out oDsWrenchVsExcel inside the catch and make the tail return whether it is non-null. That keeps one exit point, so the status and cursor reset still run on both paths, without adding a separate return in the catch or a local success flag. One edge case needs a look: if the try block can succeed and still leave oDsWrenchVsExcel null, the method now returns false where it used to return true, so I should check that path. A test should force an exception during the build and assert a false return, a null dataset, and that the next call rebuilds the preview.